Desktop icons currently jump to the pointer whenever the mouse merely passes over them, even when no button is held. An icon should follow the pointer only while it is being pressed and dragged, as it does with a stylus. Hovering should leave every icon where it is, the recycle bin included.

The shared handler iconMove, and ico_myBin_MouseMove for the bin, reposition an icon on every MouseMove event. They centre it on MousePosition by subtracting half its width and height. Neither handler looks at e.Button. On a stylus device a move only arrives while the pen is down, so this worked there. With a mouse, MouseMove also fires on plain hover, so sweeping the cursor across an icon drags it. Also, iconMove moves ico(CORE.IconArray), not the sender. A hover over one icon could therefore move whichever icon CORE.IconArray last pointed to.

The fix is to return early when e.Button is MouseButtons.None, in both handlers. I prefer this to tracking a separate pressed flag set on MouseDown, because the event already carries the button state and a flag would need resetting on MouseUp. A test should raise OnMouseMove with MouseButtons.None and assert the icon keeps its location, here (120, 150). After a real press, a move should still centre the icon, giving (249, 249) for a pointer at (300, 300). The bin probably deserves the same check.